When an image is previewed with img=true on an encrypted address, the page's img tag points back to a page instead of the picture, so the image never loads. The tag's source should lead to the image's bytes, whatever the order of parameters.

Today, when query["img"] is "true", the handler builds the img source from Request.Url.PathAndQuery with "&img=true" replaced by nothing. The address that callers use is encrypted, so that plain text probably never occurs in PathAndQuery. The Replace then does nothing and the src is the very same encrypted address. The browser gets the HTML page again instead of the bytes. Even on a plain address, the replace would miss the flag unless it came after an ampersand in exactly that form.

I will work from the parsed query instead. I remove "img" from it, rebuild AbsolutePath plus "?" plus the query, and encrypt the result again with EncryptUrl. This way the flag's position and the encryption no longer matter. It is worth checking that query's ToString gives a proper query string, which it probably does for the parsed collection. The comment above the branch needs the same wording change.

The test encrypts a png request with img=true and runs the handler. It pulls the src out of the output and HTML-decodes it, then runs the handler again on that src. It asserts that the second response contains no "<img".